The placeholder base class has local variables with vague names, such as a local `gameObject` that hides the component's own property, and `component`/`component2` in the widget-size sync. Readers cannot easily tell which object is which. The variables should say what they hold, and behaviour must stay exactly the same.

Right now the instantiation path clones the prefab's GameObject into a local called `gameObject`. It attaches that clone under `base.transform` and sets `m_Instance` from its component before `UpdateInstance`. The name shadows the inherited `gameObject` property, so a reader can mistake the clone for the placeholder itself. `UpdatePrefabPlaceholder` uses `component` and `component2` for the prefab's UIWidget and the placeholder's own UIWidget. That makes it hard to see at a glance that width and height are copied from prefab to placeholder rather than the other way. I'll rename these to `instanceObject`, `prefabWidget` and `placeholderWidget`.

This is a pure rename of locals, so no callers or other files need to change. The null check on the prefab widget and its warning text stay as they are. The ordering, with `m_Instance` set before `UpdateInstance`, also stays. I won't change logic alongside the rename, so it stays easy to review; for example, I'm leaving the unchecked `placeholderWidget` dereference alone. Existing behaviour checks still apply: the prefab's size is copied onto the placeholder, and the warning appears when the prefab has no UIWidget.